When a batch conversion hits a file or message it cannot convert, the error is silently swallowed. The loop moves on, and the final dialog reports the run as finished with only the output location. A user has no way to tell that part of the output is missing. The completion message should also say how many files or messages could not be converted, and say nothing extra when everything succeeded. This should work the same way across all the output formats and the other conversion paths, so that a partly failed run is never presented as a clean success.

Each conversion routine in this file walks the source items in a loop. The body of each pass is wrapped in a catch of System.Exception whose variable mye is unused, which is why the pragma restoring warning 0168 sits around it. The catch blocks are empty, so any failure on one item simply drops it and the loop continues. After the loop, strMessageComplete is built from a stop-or-complete wording plus a second fixed string, both unreadable, and then the trimmed txtTargetPath text. destroyWord runs, and TopMostMessageBox shows the message. Nothing in that path knows whether any item failed.

The cause is simply that the outcome of each catch is thrown away. I don't want to change the decision to keep going after a failure. Aborting a whole batch because one item is bad would be worse for users. Rethrowing is therefore out. Showing a dialog per failure is out too, because it would stall long runs behind modal boxes. Writing a separate log would need a place to put it and a way to tell the user about it. The empty catches already mark the exact point where an item is lost, so the least intrusive fix is to count there and report the count once at the end.

So I'll give the partial class frmMainControl a run-wide integer, iFailedItems. It should be reset to zero where blStopConvert is cleared at the start of a conversion, so a second run doesn't inherit the first run's failures. Each of the four catch blocks here gets an increment. The message is built the same way in four places, so I'll add one helper, FailureNote. It returns an empty string when the count is zero, and otherwise a newline followed by the count and "file(s) or message(s) could not be converted." That line is appended after the target path in every completion message. Because a clean run gets an empty note, its dialog text stays exactly as before.

This can't stop at this file. The PST path, the cloud migration routines, the generic "Please Find Converted Files at:" path, and a nested Maildir-style reader all swallow errors the same way and build their own summaries. Each of their catches needs the same increment, and each summary needs the same note. Otherwise the count would be right for some formats and silently missing for others. In the reader with nested try blocks, an inner failure that is caught does not reach the outer catch, so it is counted once. The outer catches cover failures that escape the inner ones.

As for edge cases, a stopped run still builds its message through the same lines, so it also reports whatever failed before the stop. In at least one cloud migration routine, the loop index advances outside the try, so a failing item is counted once and never retried. The count covers files and messages together, which is why the wording stays deliberately generic rather than claiming one or the other.

The tests should pin down both directions. The shared conversion helper should assert that no message contains "could not be converted" for ordinary successful runs, so the note never appears spuriously. A new test should force exactly one failure by putting an existing file where an output folder has to be created. That file is Sub.sbd under out\src. The test then checks that the completion message ends with the newline and "1 file(s) or message(s) could not be converted." I'll run it for formats 3 and 10, which probably exercise the routines in this file among others.